The press-deletion routine that removes a press's map entry, data containers and data holders declares a new, oddly numbered command variable (cmd4, cmd1, cmd2) for each SQL DELETE. This makes the method harder to read and maintain, and it differs from the matching colour-bar deletion code, which is being tidied the same way. I want one consistently named command variable used throughout, with the SQL text, parameters and results left unchanged.

Right now, after the ORM commit, the method runs three DELETE statements on the same open connection: press_list_p_m_presses by mapkey, data_container_p by m__tree_i_d, and persistent_data_holder_p by m_tree_i_d. Each one binds @pressID to pressIDValue and stores the affected-row count in tmp. Each statement gets its own freshly declared SqlCommand, named cmd4, cmd1 and cmd2. The names are out of order and carry no meaning, so the reader is left wondering whether some command was dropped or is supposed to be reused.

The method already has a `cmd` variable in scope that I can assign to, probably the one used earlier for the first step. So I will build each DELETE into `cmd` instead of declaring new locals. The statements, their order, the parameter binding, the tmp assignments and the "Deleted containers" and "Deleted dataholders" console output all stay the same. The comment is still accurate: there is no transaction, so a failure partway through leaves the earlier deletes in place. Adding a transaction, or wrapping the commands in using blocks, would change behaviour, and this cleanup is not meant to do that. Those are separate questions.

The colour-bar deletion method has the same pattern, with deleteCommand2 and deleteCommand3, and also a misspelled connetionString. I will tidy it the same way so the two methods read alike. A test should check that deleting a press still removes rows from all three tables for the id. It should also check that the logged counts still match the number of container and holder rows removed.